Dynamic prongs and other preview tools should swap a black current layer colour for dark grey so the shaded preview stays visible. Today a layer set to black still previews in black. A black layer should always get the replacement colour.

The dynamic prongs setup builds `_dynamicProngMaterial` from the current layer colour. It substitutes `Color.DarkGray` when that colour equals `Color.Black`, then enables two-sided shading. The trouble is that `System.Drawing.Color` equality compares more than the ARGB value. It also compares whether the colour is a named or known colour. A layer colour that comes back from Rhino is probably built from raw ARGB, so it never equals the named `Color.Black`, even when it is pure opaque black. The fallback silently never fires.

I plan to compare `ToArgb()` on both sides, so that only the channel values count. The same `== Color.Black` pattern sits in the other prong, cap, cabochon and hollow ring previews, and in the ClayTools draw-colour check that swaps black for white. All of them need the same fix. One edge case: a black with partial alpha still will not match, which keeps the current intent. A test should confirm that a layer colour made with `FromArgb(255,0,0,0)` yields the substitute colour.